The per-store Shopify modules (mdlDordevio, mdlRalverix, mdlTelrizo) do not build: they import a fulfillment models namespace that does not exist, and they need a type for the assigned location of a fulfillment order. The project must compile before store-specific tracking posts can work and be tested.

The models file declares the Shopify fulfillment types in MerchantBLLWPF.Modelos, ending with the wrapper that carries fulfillment_orders. The modules mdlDordevio, mdlRalverix and mdlTelrizo import MerchantBLLWPF.Modelos.Fulfillment, and probably read the assigned location of a FulfillmentOrder. That namespace and that type don't exist yet. I could move every fulfillment type into a new namespace, but then every file that uses them now through Modelos would have to change. Instead I'll add an empty MerchantBLLWPF.Modelos.Fulfillment namespace so those using directives resolve, with a comment explaining why it is empty. I'll add AssignedLocation beside the other types, with a long location_id and string fields for name, the address lines, city, province, zip, country_code and phone, each with a JsonProperty attribute.

Whether FulfillmentOrder already points at this type still needs checking. The per-store Swichi tests should pin down that each store id posts tracking to its own store, and that ids without a store return false.